On the memo screen, using the third held item clears the wrong slot. Slot 2 gets marked as used and its frame is hidden, while slot 3 stays selected and visible. Using item 3 should empty slot 3 and leave slot 2 as it was, so the inventory stays correct.

Item3use1no58 fires when flags[13] and flags[82] are set and flags[104] is still false. It sets flags[104] and plays the sound, which is correct. But it then sets flags[22], clears flags[12] and hides Waku2. Those are the slot‑2 counterparts, probably copied from the slot‑2 handler. So the item actually used, the one gated by flags[13], never leaves slot 3, and the unrelated slot 2 gets wiped. The fix is to use the slot‑3 set: flags[23] true, flags[13] false, Waku3 hidden. ITEM3_2 and the sound stay as they are. Other ItemNuse handlers may have the same copy mistake and need a look.

The test should put items in both slot 3 and slot 2, select slot 3 and use it. It should then assert that flags[104] and flags[23] are set and that flags[13], flags[22] and Waku3 are all off. Finally it should select slot 2 again and check that flags[12] and Waku2 are still active, so slot 2 is confirmed untouched.